The scene-building code is awkward to read and extend. The canvas helper hands callers something they must immediately unwrap with `.gameObject`, while the neighbouring helpers such as `Child`, `Root` and `Add` work on GameObjects. A `Scenario` local is also assigned and never read. Scene construction should read uniformly, with every object produced exactly as it is today.

Today the store prefab and the interface root both call `Canvas(...)` and then take `.gameObject` off the result. The rate prefab passes the result straight to `Add<Rate>`. Every caller actually wants the GameObject: `Child` is fed GameObjects elsewhere (`Child(g, "loading")`, `Child(s.gameObject, ...)`), and `ui` is declared as a GameObject. I'd rather have the helper return the GameObject it sets up. The alternative is to keep sprinkling `.gameObject` at each call site, which the rate prefab already skips. Whatever `Add` overload the rate call relies on now needs a look, so that the call still resolves to the GameObject version.

Separately, the `Scenario scenario =` local is never read. I'll keep the `Add<Scenario>` call and its background setup and just drop the binding. Neither edit should change the hierarchy. Since `Program.Start` now resets quit state and rebuilds the scene, a test should build the scene and check a few things. The store sits under the prefab's canvas child. The interface canvas keeps its 1080×1920 `sizeDelta`. `Scenario` still gets its background child.